Calling an overloaded .NET method from an expression often picks the wrong overload or fails outright. System.Math.Max(3.5, 3) should give 3.5f, but the fraction can be rounded into a whole-number overload. System.Math.Max(3000000000L, 2) should give 3000000000L, but it throws an overflow error instead of moving on to an overload that fits. Overload choice should prefer the overload that matches the arguments' own types. It should never round a fraction or overflow a value to make a call fit.

Right now the candidates are ordered only by parameter count, so among same-length overloads the first one that TryConvert accepts wins, in whatever order reflection returns them. For numbers, TryConvert calls Convert.ChangeType with the invariant culture. That quietly rounds a float to fit an integer parameter and throws OverflowException when the value is out of range. So Math.Max can land on a byte or int overload, or the whole call can blow up on a long that doesn't fit in a smaller type, when it should just skip that candidate.

I'm fixing this in three places, since no single fix covers all the cases. First, TryConvert catches OverflowException and returns false, so the search continues to the next candidate. Second, after the parameter-count ordering, candidates with more parameters whose type exactly equals the argument's runtime type come first. This makes Max(2, 3) choose the int overload rather than byte. A null argument counts as no match, and Zip stops at the shorter list. Ties still fall back to reflection order. That is why I also add the third check: when the converted value is numeric but not float or double, I compare it as a double with the original argument and reject the candidate if they differ. That stops 3.5f from becoming an int or byte. Converting to decimal passes the check, because the value is kept exactly.

The tests should pin down Math.Max(3.5, 3) returning 3.5f and Math.Max(3000000000L, 2) returning 3000000000L. The existing Describe(2) and Half(3) cases must keep passing.